When no session is active, the cap getter still reads the hero type status from the session singleton. It should test game type and hero status only while a session is active. With no session, it should take the default cap of 1000 and not touch session data.

Right now the condition is `SeasonBase.SessionActive && GameType == Battle || HeroTypeStatus >= 3`. Because && binds tighter than ||, the HeroTypeStatus check runs on its own even when SessionActive is false. That means it reaches into Session.Singleton.GameDataExpand outside a session. That data can be stale or missing, so the cap can come from the degree table (or fall back to 500) when it should be 1000, and it may throw. The existing comment even says this precedence is happening, which is a good sign it was never intended.

The fix is to put the two session-dependent tests in parentheses so SessionActive guards both of them. The degree lookup, the 500 fallback and the 1000 default all stay as they are. The comment also needs rewriting to describe the new grouping. A test should check three things. With no active session and a hero status of 3 or above, the result is 1000. With an active session, a Battle game type gives the degree cap. With an active session and a non-Battle game, a status of 3 or above still gives the degree cap.